The .scm data loader has no tests, so its handling of version 1 and later files is unchecked. That covers converted values, state and list texts, time formatting, trigger and break markers, hybrid texts, alternate units and damaged files. I want loader tests that reuse the existing viewer test helpers for building a controller, writing files, loading and answering dialogs. Both test classes must also run safely side by side, since they share the viewer's settings and dialogs.

Right now the ScannerDataViewerTests class keeps its helpers private: Controller, Load, WhileClosingDialogs, WriteFile and Field. Controller builds and initialises an ApplicationController. Load calls the non-public LoadDataFile through reflection. WhileClosingDialogs runs an action and closes or answers each modal dialog it opens on a 100 ms timer. WriteFile puts bytes into the temp folder. Field pads ASCII text into a fixed-length byte field. A second test class for the .scm loader needs exactly these to build small files and drive loads, and copying them would let the two copies drift apart.

I'll make those five helpers internal so the new class can pull them in with a static using of ScannerDataViewerTests. They don't need to be public, because both classes live in the same test assembly. The bigger issue is concurrency. xUnit runs separate test classes in parallel by default. Both classes touch the viewer's shared Settings and pop modal dialogs that WhileClosingDialogs finds by timer, so one class's timer could close the other's dialog or read the wrong settings. I'll put both classes in one named collection, "ScannerDataViewer", so they run one at a time. I prefer that to turning off parallelism for the whole assembly.

Along with this, the controller probably needs to catch InvalidDataException from a loader, report it in a message box and refresh the cleared views. The UnitsArray marshalling also has to work under Mono. The new tests should pin down several things: converted samples, with a break repeating the previous value; texts for states, lists and times; visible trigger and break markers; and markers being cleared on reload.